The bank-slip return-file screen (frm_Financeiro_Boletos_Arquivo_Retorno) still takes its session values from Mivorio.Empresarial.Variaveis. These values are the logged-in company, branch and user, the report database and server names, and the calling form. The rest of the application is moving its shared session state and helper functions to the dalroLor project. The screen should read those values from the same session state the login and the other screens use. Otherwise the Boleto component gets stale or empty company, branch and user codes, and it may not build once the old module is gone.

When the form sets up conn_qserv before it builds the jalneMex.Boleto, it copies several values into the connection object. Codigo_Empresa, Codigo_Filial, Codigo_Usuario, Ds_DatabaseName_Relatorio, Ds_ServerName_Relatorio and frm_Chamou are all read through fully qualified Mivorio.Empresarial.Variaveis references, and the file also imports that module. Other screens, such as frm_Financeiro_Renegociacao, now alias Variaveis and Funcoes to dalroLor, and frm_NotaFiscal_Entrada_Conferencia imports dalroLor.Funcoes. The new Variaveis module declares Codigo_Empresa, Codigo_Filial and Codigo_Usuario as Int64, and frm_Chamou and Ds_DatabaseName_Relatorio as String. If this form keeps reading the old module while login writes to the new one, the Boleto would see values that were never filled in.

The fix is narrow. I change the Imports to dalroLor.Variaveis and requalify each of the six references. I keep the full qualification and do not drop it in favour of the import, because a bare name like Codigo_Empresa could become ambiguous while Mivorio.Empresarial is still referenced elsewhere. Full names also keep the lines easy to read next to the ConexaoBd ones. CnBanco, User_DB and Senha_DB stay on Mivorio.Empresarial.ConexaoBd. The connection layer is not part of this move, and that import stays as it is. I still need to check that Ds_ServerName_Relatorio is declared in the new module, because that part of its declaration list is not what I've checked so far. I also need to check that the Int64 and String types match the properties on conn_qserv.

The rest of this file, and any other forms that still use Mivorio.Empresarial.Variaveis, need a search so that none are left reading the old state. A test should log in, open this screen, and assert that conn_qserv gets the company, branch and user codes and the report database and server that login stored. It should also assert that frm_Chamou comes through unchanged.